The names edit scene copies Unity's per-frame typed characters into a private field every frame and clears it after applying input, but nothing acts on that value. Clean out this leftover state so the scene only does real work and tests stop simulating keystrokes.

In `NamesEditSceneManager`, `Update` handles the back or Escape key and also copies `Input.inputString` into `inputText`. That is only the characters typed this frame, and it is reset to empty after `ClickInputField.text` is set. Nothing else in the class seems to read `inputText`, so it is dead state. The actual name edits reach the field through `oldtext` and the input field's own text. I will delete the field, the assignment in `Update` and the reset, instead of trying to wire the value into anything, because typed text already arrives through the `InputField`.

Because the scene no longer reads `Input.inputString`, the `Input.FeedString` calls in the host shell and in the Player2 test only fed a value nobody used, so I will drop them too. The test should still show that choosing an input field, setting its text and calling `onEndEdit` stores the name, for example "Nowak" in Player2, with no fed keystrokes. I will also check that no other caller still depends on `FeedString`.